The payroll front end does not build. The employee payroll component (YMErgazomenos) and the retroactive-pay screen compute their totals with group names the payroll element group enum does not define: Apodoxes, Apodoxi, ErgodotikiEisfora, Kratiseis, Daneia and Foroi. The enum's members are Daneio, Foros and, probably, Apodochi, Ergodotiki and Kratisi. The retroactive screen also uses a list-mode value that no longer matches. The components should compile again, and each total (earnings, employer contributions, deductions, loans, taxes) should still add up only the elements of its own group. That keeps the payroll screens usable and their figures correct.

YMErgazomenos works out the same five totals in three places. The first is the set of expression-bodied properties such as SynolaApodoxwn and SynolaForwn. Each flattens every entry's YpologismenaStoicheia from ListModel, filters by TyposOmadasStoicheiouMisthodosias and sums Poso. The second is the loop over ListModel that stores per-entry totals on each ymeDetail. The third is RecalculateSynola, which does this for the single Model and then calls StateHasChanged. All three compare against enum members named Apodoxes, ErgodotikiEisfora, Kratiseis, Daneia and Foroi.

The enum in the data model defines Daneio = 4 and Foros = 5, so at least Daneia and Foroi do not resolve. The other three names are probably out of step in the same way. The enum's singular naming suggests Apodochi, Ergodotiki and Kratisi, and the retroactive-pay component uses Apodoxi, which is yet another spelling. This is not a logic error. The component was written against group names that the enum does not use, and the project will not compile until every reference matches.

I could make the enum accept the old names, for example by adding aliases that share the same numeric values. I'm not doing that. Duplicate values in an enum whose members carry a Description, such as "Δάνειο" or "Φόρος", are a trap: any code that maps a value back to a name or a label would pick one of the aliases arbitrarily. The enum is also gaining new members from Eisodimata = 6 through MonoApo = 12, and adding legacy spellings next to them would make it harder to read. Comparing against raw integers would hide the meaning of each filter. So I'll rename the references in the components to the enum's own names and leave the enum's existing values alone.

The rename has to be complete across the three places in this file, or the totals will drift apart. In each place the filters map as follows: Apodoxes becomes Apodochi, ErgodotikiEisfora becomes Ergodotiki, Kratiseis becomes Kratisi, Daneia becomes Daneio and Foroi becomes Foros. The comments and the advance handling in the loop stay as they are. The retroactive-pay component needs the same treatment: its Apodoxes and ErgodotikesEisfores totals and its filter check move to Apodochi and Ergodotiki. It also passes ComponentListMode.Selection to the selection list, which should become ComponentListMode.Select. Other callers of the old names in the wider project still need a search before I'm done.

There are a few edge cases. Renaming references does not change stored data, because the comparisons work on enum values. Still, I should confirm that Apodochi, Ergodotiki and Kratisi carry the values the old names were meant to stand for, not just names that happen to compile. The new members from 6 to 12 fall into none of these five totals. Whether any of them, such as the deduction subtypes, should feed SynolaKratisewn is a separate question that needs its own look. An empty YpologismenaStoicheia still sums to zero in every case.

A test should build entries holding one element of each group with distinct amounts. It should check that every total picks up exactly its own group's amount, in the list-level properties, the per-entry loop and RecalculateSynola alike, and that all three agree. It should also check that elements of the new groups leave all five totals at zero and that empty entries give zero. For the retroactive-pay component, a similar check should confirm that Apodoxes is null while ViewModels is null and zero once an empty list is loaded.